Every post-processing helper in PlayerFocus stores the effect settings it fetches from the PostProcessVolume profile in a local called "blur". None of them blurs anything: the effects are a twirl, chromatic aberration, suction and a drunk effect. The same misleading name appears in the chromatic aberration block of PlayerViewRitual. Anyone reading or tuning these effects has to keep reminding themselves what "blur" actually refers to, which makes the code harder to follow and invites mistakes. Each local should be named after the effect it holds. Runtime behaviour must not change.

Right now SetTwirlEffect, SetChromaticAberration, SetTwirlDisappear, SetSuctionFX and SetDrunkEffect all follow one pattern. Each finds the PostProcessVolume with FindObjectOfType, calls profile.TryGetSettings with an out parameter typed as TwirlFX, ChromaticAberration, SuctionFX or DrunkFX, and writes to that settings object. In every case the local is called "blur". The name was probably copied from an early blur helper and never changed. Now it contradicts the declared type on the line above it.

The fix is to rename each local after its type: "twirl" for TwirlFX, "chromaticAberration" for ChromaticAberration, "suction" for SuctionFX and "drunk" for DrunkFX. I considered folding the repeated lookup into a generic helper, or caching the PostProcessVolume instead of calling FindObjectOfType on every call. Both would be reasonable follow-ups, but they change structure and possibly timing. This task is meant to be a readability fix with no behavioural risk, so I'm keeping the edit to names only.

Since only identifiers change, the edge cases are about what must not shift. Every condition stays as it is: SetTwirlEffect still checks FaceManager.Instance.active together with finalTwirl, and SetDrunkEffect still branches on FaceManager.Instance.active. The Lerp factors of Time.deltaTime times 4.0f and 2.0f stay, as do the 0.4f target for chromatic aberration, the Clamp01 on the drunk blend and the 1.0f target it eases toward. In SetSuctionFX the DOTween getter and setter lambdas capture the local, so both lambdas must refer to the renamed variable. Otherwise the code won't compile. The explanatory comments inside these methods don't mention the variable name, so they can stay as they are.

Outside this class, PlayerViewRitual has the same "blur" local holding a ChromaticAberration and easing its intensity toward 0.1f. I'll rename it to "chromaticAberration" so both files use the same name. Its 0.1f target stays as it is. It's worth a quick search for any other TryGetSettings call sites that still use "blur" for a non-blur effect, but I won't assume there are more.

There's no new logic to test. The real check is that the project compiles and the effects look identical in play: the twirl ramps up while the face is active, chromatic aberration settles toward its targets, the suction tween runs over its given time, and the drunk blend tracks the distance factor. If there were a test, it would confirm that calling each setter moves the matching profile parameter exactly as before, for example that SetDrunkEffect clamps its input to 0..1 while FaceManager.Instance.active is true.